The image display helper class keeps state that nothing reads: its own copy of the bitmap, which the image-processing class already holds, and a minimum display scale. These leftovers make the class confusing and hold a stray bitmap reference. Strip them so only live data remains, with callers and display behaviour unchanged.

Today clsShowImg stores the bitmap passed to SetBitmap in a private _bmp field and copies iMinScale into a public MinScale property in SetImgInfo. The image itself is owned by clsImageFunc, and the display size lives in other places, so probably neither value is read back anywhere. I still need to search the project for MinScale before I drop it. Keeping a second bitmap reference confuses ownership and can keep an image alive longer than it should be.

I'm removing the field and the property. I'm keeping SetBitmap, now with an empty body and a comment saying the image is held elsewhere. I'm also keeping the iMinScale parameter of SetImgInfo, so existing call sites compile unchanged. Renaming or deleting those methods would spread the edit to every caller for no gain. Width, Height, WidthBase, HeightBase and the margins stay as they are. A test should confirm that SetImgInfo still sets all four sizes and that display output is unchanged.